The cached-object and locked hashtable classes in the VSIP adapter are hard to read. Every reader and writer lock acquisition passes a bare -1 as its timeout, and the control-status field starts out as a literal 0 cast to the enum. A reader has to know that -1 means "wait forever" and has to look up which enum member 0 maps to. I want these spelled out by name, so the intent is plain at each call site and does not hang on numeric values. Behavior must not change. This is a readability cleanup only.

Each property getter and setter on SSCMVSIPLockableCachedObject and its derived cached types follows the same pattern. It acquires _objectLock as a reader or writer with a timeout argument of -1, does its work in a try block, and presumably releases the lock in a finally. The locked hashtable wrapper does the same thing with _hashtableLock and _getsetValueLock in Add, Clear, the indexer, Clone, ContainsKey, ContainsValue, Contains, CopyTo, the collection-returning properties, GetEnumerator and Remove. The -1 works because ReaderWriterLock treats it as an infinite wait. Nothing at the call site says so, though, and a maintainer could easily read it as a sentinel or a bug.

The framework already gives this value a name, System.Threading.Timeout.Infinite, which is defined as -1. Swapping it in everywhere keeps runtime behavior exactly the same and makes each call say what it means. The file already uses ReaderWriterLock, so it probably already imports System.Threading. I still need to check the using directives at the top, because Timeout won't resolve without that import. I also considered adding a private constant, or a small helper that acquires a lock and returns a disposable releaser. A helper would reshape the try/finally structure across dozens of members, and that goes beyond a naming cleanup. A private constant would just duplicate a name the framework already provides.

The _statusControl field is currently set to 0, which C# allows for any enum without a cast. The implicit zero-literal conversion hides which member is meant. I believe scsUncontrolled is the member with value zero in SSCMVSIPControlStatus, since that is the natural default for a newly created object. I should confirm this against the enum definition before relying on it. If scsUncontrolled turns out to have some other value, the initial state of every new cached object changes. Any logic that treats a fresh object as "not yet known" versus "known uncontrolled" would then behave differently. The _statusFile field already uses a named member, VSIP_STATUS_INVALID, so this brings the two fields into line.

The indexer in the hashtable wrapper deserves a careful look. It takes _hashtableLock as a reader and then _getsetValueLock as either a reader or a writer. With this cleanup the lock order and lock kinds stay the same, and only the timeout argument is renamed. I am deliberately not touching that nested locking, or the question of whether GetEnumerator returns an enumerator that outlives its read lock. Those are separate concerns and should not ride along with a readability change.

No other code should need to change. Every edit here is inside method bodies or a private field initializer, so no public signatures move. The one real dependency is the enum's definition, which I need to confirm as noted above.

For testing, what matters is that observable behavior is preserved. A test that constructs a fresh cached object and reads its control status should get scsUncontrolled, which pins the initializer to the intended member. Existing tests that set and read each property, and that add, look up, copy and remove entries through the locked hashtable, should pass unchanged. A test that confirms Timeout.Infinite equals -1 would mostly document the equivalence. The real check is that property access from concurrent threads still blocks rather than throwing ApplicationException on timeout, just as it did before.